On the program view, files whose download is still queued or temporarily paused show the wrong loading state. They should read as loading, just like running ones. Reopening this or similar list views also makes property-change handling fire more than once, because each reopen adds another handler. Both need fixing.

The view's setup subscribes ViewModelPropertyChanged to ViewModel.PropertyChanged every time it runs. When the view is recreated against the same view model, the handler stacks up, so one change runs the handler several times. The cleanest fix is the one the code already uses for DownloadManagerBroadcastReciever.DownloadCompleted: unsubscribe first, then subscribe. That is idempotent and needs no teardown hook. The news list, notes list (through ItemsViewModel) and the other list view have the same pattern and need the same guard.

In the download-status handling, only DownloadStatus.Running sets file.LoadingState to FileLoadingText. A download that Android reports as Pending or Paused is still in progress, so it should show the same text and raise "LoadingState". A test should check two things: recreating the view leaves exactly one handler invocation per property change, and Pending and Paused statuses produce the loading text.